The DBI wrapper classes carry many inline comments that only restate what the next line already says. Examples are "nulled so a second Dispose does nothing", "null fills the last parameter", and the event-snapshot explanations. They repeat across the PLC wrapper and its sibling classes, and they add reading noise without adding information. Some, such as the one on Dispose(bool) saying disposing is not consulted, would quietly go stale if the code changed. The wrappers should read cleanly, with their behaviour unchanged and the XML doc comments kept. The cleanup should be consistent across the wrapper files so they stay uniform.

In the PLC wrapper, Dispose_Impl checks m_NativeGngPLCHandle for null, closes the callback before calling Module1.GngPLC_Destroy, then nulls the handle. The PLCCallback add accessor is marked MethodImplOptions.Synchronized and combines delegates. raise_PLCCallback and OnPLCCallback copy m_PLCCallback into a local before testing it for null. Dispose(bool) ignores its argument and calls Dispose_Impl, and the public Dispose calls Dispose(true) and then GC.SuppressFinalize. Each of these steps has a line comment describing exactly that. The idioms are standard, so the comments say nothing the code doesn't. They also appear almost word for word in the connection, data set, IPC filter list, data packet and live stream wrappers.

I'll strip the purely descriptive line comments and keep two kinds. The XML summaries stay because they feed IntelliSense. The note about closing the callback before GngPLC_Destroy also stays, since that ordering is a real constraint that isn't obvious from the calls. The alternative would be to rewrite the comments into one shared explanation, for example on a base class. These wrappers don't share a base, though, and that would be a structural change for a cosmetic goal. Deleting is simpler and keeps the files parallel. I'll make the same pass in the sibling wrapper files so they stay consistent, for example the overload-default comments in the data packet and server wrappers.

No executable line changes: the null checks, the Synchronized attributes, the delegate snapshots and the HandleProcessCorruptedStateExceptions attribute all stay as they are. Nothing new needs a test. The existing builds and tests should pass unchanged. A quick check that double Dispose still leaves the handle null, and that subscribing and unsubscribing events still works, confirms nothing shifted during the edit.